The game client hard-codes the literal 5 all over the place, and it means two unrelated things. In some spots it is the number of seats at a table: ready-player checks, per-seat loops, per-seat arrays. In others it is the number of cards in a hand: card buffers, the final deal round, the auto-see check. Because both use the same bare number, a reader can't tell which meaning applies, and changing the table size or the hand size later would mean guessing at every site. I'd like each use to say which of the two quantities it refers to, with no change to today's behaviour.

Right now the game logic class in the Game namespace compares m_TableItem.m_iReadyPlayerNum against 5 in both branches of the ready check, the iRoomType == 1 branch and the else branch. In ifNormalBetOver and the nickname notice handler it loops i and j from 0 to 5 over seat indices. It also passes 5 as the width argument to NBConvert.SbytesToInts when it unpacks the cCards and cMaxCards buffers in the again-login, result, deal and base-card handlers. The deal handler also checks cBoutNum == 5 to decide when the local player's card type and max cards get filled in. Those are two different quantities that just happen to share a value.

The cause is simply that no named constant exists for either one. The first option the code suggests is to derive the seat count from m_TableItem.m_pTablePlayer.Length, since several loops already iterate that way. Another option is GetMaxPlayers(), which the deal handler already calls for seat conversion. I'm choosing not to use either. The card-width arguments have nothing to do with players, so they would still need their own name. On top of that, arrays such as playerIcons in GameInfo, objSpareMoney and objBetMoney in PlayerBetMoney, and iSelfCards and iMaxCards in LRPlayerNode are sized in field initializers, where there is no table instance to ask. A pair of compile-time constants on a shared GameConstant class fits all of these cases: PLAYER_NUM for seats and MAX_HAND_CARDS for cards per hand.

The main work is classifying each 5 correctly. The ready-count comparisons and the seat loops become PLAYER_NUM. The SbytesToInts widths are per-player card rows, so they become MAX_HAND_CARDS. The bout check is subtle. cBoutNum and iBoutNum count deal rounds, and the game treats round 5 as the round where the full hand is out, which is why the card type is known at that point. So MAX_HAND_CARDS is the right constant there, not PLAYER_NUM. The same reasoning covers iBoutNum comparisons in CardController and GameController. It also covers the objPlayerCardList[1].Count != 5 check in AutoSeeCard, which is counting cards. I have to leave the numerals that aren't seat or hand counts alone. iPlayerTimes holds {5, 8, 12, 15} and iPlayerMaxTimes defaults to 5, and both are multipliers. The "最大为5减" comment on iMainPoint is unrelated too.

Other files need the same treatment: GameController's per-seat loops, GamePanel.betNormalPointOver, SceneFactory's seat loop that skips index 1, and LRPlayerNode's Reset, which reallocates the two card arrays. There may be more sites I haven't reached yet, probably in the panel and UI classes. The constant class itself has to exist with both values set to 5. It also probably needs a look at whether any server message struct sizes its byte arrays from these same values, because the wire layout must not shift.

Edge cases come from the values staying tied together. Since both constants are 5, nothing changes at runtime today. But if someone later changes MAX_HAND_CARDS, the server still decides how many bytes it sends in cCards. A mismatch there would break the SbytesToInts row count in a way no local test would catch, so a comment on the constants should say they mirror the server protocol. The nickname loop reads exactly PLAYER_NUM records off the message with a running offset, so that count is also a protocol fact and not a client choice.

A test should pin down both values at 5. It should check that a 25-byte card buffer unpacks into five rows of five, and that dealing with cBoutNum equal to MAX_HAND_CARDS sets iCardType for seat 1 while a lower bout does not. It should also check that the ready check fires only when m_iReadyPlayerNum reaches PLAYER_NUM in both room types, and that a freshly reset LRPlayerNode has card arrays of length MAX_HAND_CARDS.